When changing column types, the tool drops every stored procedure first and recreates them only after all column changes succeed. If any column change fails, the procedures stay dropped, and their definitions are lost. Also, the automatic run can start with a table chosen but no column or new type given. Procedures must always be restored, and incomplete manual input must be rejected before anything is dropped.

Right now the routine reads the procedure list from GetStoreList and issues DROP PROCEDURE for each row. It then loops over the changes and calls ChangeColumnType, and only after that loop does it replay each row's DEFINE text. An exception from ChangeColumnType skips the replay completely. The definitions exist only in storeList in memory, so the database ends up without those procedures. I'll wrap the change loop in try and put the recreate loop in finally. That way the procedures come back in the same GetStoreList order on both success and failure, and the original exception still propagates, so the success message is not shown. If a procedure no longer compiles against a half-changed schema, its ExecSql in finally could throw and hide the first error. That risk probably needs a look.

Separately, btnTuDongThucHien_Click goes straight to FindIdColumns and the drop, even when cboTable has text but cboField or txtDuLieuMoi is empty. I'll copy the btnOK-style check and show "Mời bạn nhập thông tin" before anything runs. With no table chosen, the run continues as it does now. Tests should check that a failing ChangeColumnType still leaves all procedures recreated, and that a partial manual entry drops nothing.